The quotation tests never cover starting a new quotation from an existing one. Opening the create page with an existing quotation's Id should prefill its contact, 孙八, so staff can quote the same person again without retyping. A test should hold this in place.

The quotation test already creates a quotation, reads the list to see "名片;海报" and not "传单", and checks that the edit page shows "海报". After that it posts an update through QuotationUpdate, keeping the "名片" line and adding "画册". No check touches QuotationCreate when it gets an Id. That path is meant to start a fresh quotation for the same contact. If it stopped carrying over the contact, the whole suite would still pass.

I add one assertion that fetches "/Order/QuotationCreate?Id=" plus the quotation's Id and looks for value="孙八" in the page. Checking the rendered value attribute pins down that the contact really lands in an input. That is stronger than the name appearing somewhere on the page. The check goes before the update on purpose, since the update posts new basic info and might change the contact. I probably need to confirm that 孙八 is the contact set by the Basic(customer, …) helper and that the create view writes it into an input with that exact value. No production code changes here.